The placed system sheet cannot be moved with the ordinary move tools, unlike other drawing items, so repositioning it over the plan is awkward. Users want to drag or offset the whole sheet like any other movable item, shifting where it sits against the plan.

Today `SystemPart` is a view model, a view model container and an `ICoordinateSystem`. It places the sheet against the plan through `Origin`, `Rotation` and `Scale`, and the `Origin` setter raises "Origin". Because it does not implement `IMovable`, the move tooling has no handle on it. I could keep a separate location field, but that duplicates state that `Origin` already holds. Instead I treat `Origin` as the anchor. `Location` is a read-only alias of it, marked `[Browsable(false)]` so the property grid does not show it twice. `Move(offset)` sets `Origin = Origin.Add(offset)`, so change notification still goes through the existing setter. Rotation and scale are untouched, and the offset probably needs to be in plan coordinates, since `Origin` is measured against the plan.

Some tool code reads `Location` through an endpoint's `CommunicationPoint`, and that likely becomes ambiguous once `IMovable`'s `Location` is involved. I expect to cast those reads to `CommunicationPointViewModel`, and the other such reads still need a look. A test should pin down that `Move` shifts `Origin` by exactly the offset, that `Location` tracks `Origin`, that "Origin" is notified, and that rotation and scale stay unchanged.